Collision lines between two polygons come out wrong when an outline does not repeat its first vertex at the end. The edge from the last vertex back to the first is skipped, both as a boundary that segments can cross and as an edge of the second polygon to clip. For example, a square given by its four corners ignores crossings through its left side x = 0. Open outlines should be treated as closed shapes, so every side counts, while outlines that already repeat their first vertex keep working. This matters because callers build polygons both ways and expect the same collision result.

Right now `GetIntersectionPoints` walks `Vertices[i]` to `Vertices[i + 1]` for i up to `Length - 1`, and `GetCollisionLines` walks the second polygon's edges the same way. The comment says it plainly: the closing edge only exists if the outline repeats its first vertex. For an open square, a segment running from (-2, 5) to (5, -2) finds only the crossing on y = 0 and never the one on x = 0. So the inside piece between (0, 3) and (3, 0) is lost or wrong.

My plan is to compute an edge count: use `Vertices.Length` when the outline has more than two vertices and `IsClosed` is false, and `Length - 1` otherwise. Then I take the second endpoint as `(i + 1) % Length`. This avoids copying the vertex array with the first point appended. The more-than-two guard matters because a two-vertex outline would otherwise get a second edge that runs back over the first. Outlines flagged `IsClosed` already repeat their start, so they keep the old count and don't gain a zero-length edge. I'm assuming `IsClosed` means exactly that first equals last; that needs a quick look. The same edge rule has to apply in both loops, or the clipped edges and the crossing search will disagree.

Adding the closing edge means vertex 0 now belongs to two edges. A segment passing exactly through it can report the same crossing twice. In the case where p1 is inside and p2 is outside with exactly two crossings, the code pairs `intersectionPoints[0]` with `intersectionPoints[1]`. Two equal points would give a degenerate segment. When they are equal, I'll emit p1 to that crossing instead, since that is the actual inside piece. The same thing could already happen at the other vertices, so this also tightens existing behaviour.

A test should build a four-corner square with no repeated vertex and check that the first collision line runs from (0, 3) to (3, 0). A second check for a segment through a corner would be worthwhile.